The game has no music. Background music should play and switch with the game state: a map theme, a station theme, and a mission's own track. It should also obey the saved audio settings and the music toggle. Right now nothing is ever created to play it, so players hear silence.

Right now the MainMenu scene registration only builds a "MainMenu" object with a MainMenuStateObjectHolder. Nothing in any scene owns music playback, so a controller that follows game-state changes never exists. The music has to outlive scene loads, because the Loading scene and the scenes after it would otherwise destroy it. So I create a MusicController on its own "Music" object in the MainMenu setup and mark it DontDestroyOnLoad, the same way the audio library's object persists.

Returning to the main menu runs this setup again. Without a guard, each visit would stack up another persistent controller, so I check FindObjectOfType first and create one only if none exists. Putting it in MainMenu instead of Loading makes sure it exists from the first frame. Tests should check that the playlist clip and volume track the Map, Station and Mission states, including a mission's chosen track. They should also check that ToggleMusicMessage flips the playlist mute. Finally, after a simulated restart, the saved mute state should come back.